The plugin's patching setup and teardown depend on Harmony convenience helpers that the Harmony version we build and run against probably doesn't offer. Loading and unloading must keep working there: patches go on after settings load and come off first on unload.

Today Load calls Harmony.CreateAndPatchAll with the plugin assembly and the id "beldelix.DragUI". Unload calls _harmony?.UnpatchSelf() before stopping the ticker and alarm sound. Both are shorthand helpers. My guess is that they are missing from the HarmonyLib surface we reference, or behave differently there. So I'll spell them out with the basic API. I construct a Harmony with the same id and call PatchAll on typeof(Plugin).Assembly. On unload I call UnpatchAll with _harmony.Id.

Passing the id matters. Calling UnpatchAll with no argument would strip patches that other plugins placed on shared game methods. The id keeps removal scoped to ours. The null-conditional still covers an unload with no successful load. Ordering stays the same: patching comes after settings and alarms load and before the ticker starts, and unpatching runs before the services stop. A test should load the plugin, confirm its patches exist under that owner id, unload, and check that only those patches are gone.